The verification-code image page creates a new pen for each noise line and a new brush and font for each character, and never releases them. Each request leaks GDI objects, so under steady load the server's handle count keeps climbing. The image should look the same but release its drawing objects.

For each noise line, the page picks a random colour from ColorArray and calls g.DrawLine with a new Pen. For each character of CheckCode, it calls g.DrawString with a new SolidBrush and a font. None of these objects are disposed. They wrap unmanaged GDI+ handles, so they only go away when the finalizer gets to them. A login image requested often is where that shows up first. The simplest fix is to dispose each object right after its single use, inside the loop.

I could cache one pen and one brush per colour instead. But the objects are cheap, and scoping them per call keeps the random-colour logic as it is. The font needs care. I believe it is built fresh for each character inside the loop. I must confirm that before disposing it at the end of each pass, because disposing a font shared across passes would make the next DrawString fail. I also still need to check whether the Bitmap and the Graphics are released once the image is written. A test should show that every character and noise line still renders, and that repeated requests do not grow the process handle count.